The bootstrapper's default-value rule no longer recognises the values it is meant to catch. A value flagged as default, whose extra quality says the value is out of range and whose status carries one of the three configuration codes, should match the rule. Today it does not, so those defaults are missed.

The rule returns false at once unless value.Quality.IsDefault is set. It then reads Quality.AdditionalInformation as a DataQuality and goes on only when that quality equals QualityEnum.GOOD_NON_COMPLIANT. After that it reads the DataQuality's own AdditionalInformation as a Status and checks for one of three configuration codes. Every other path returns false. The DataQuality check is the gate that fails. The quality the rule must match is QualityEnum.ValueOutOfRange, so probably the engine now reports that member, or GOOD_NON_COMPLIANT was its older name.

I will compare against ValueOutOfRange and update the comment to match. I am not accepting both qualities. I cannot be sure GOOD_NON_COMPLIANT still exists or means the same thing, so I need to search for other uses of it before deciding. The IsDefault check, the null checks and the three-code check stay as they are.

A test should cover these cases:
- A default value with ValueOutOfRange and each of the three codes returns true.
- The same value with another quality returns false.
- A value that is not default returns false.
- A missing DataQuality or Status returns false.